Removing a stored profile fails with "The profile is controlled by an administrator" whenever an admin collective configures it. Users need to remove such profiles like any other, with only a missing profile reported as an error.

RemoveProfileContractLogic looks the profile up first and sets "No profile '…'" when it is missing. It then checks a second condition: if profile.ConfiguringCollective is non-empty and statusProvider.ProfilesControlledByAdminCollectives contains it, it refuses with "The profile is controlled by an administrator". Otherwise it calls statusProvider.SetupLogic.RemoveProfileAsync. Admin-configured profiles therefore cannot be removed through this contract at all. I am dropping that second check entirely and keeping the missing-profile error and its early return.

I am not adding a narrower condition, such as allowing only some collectives, because nothing asks for that. The summary comment also has to lose its "unless an administrator's collective configures it" clause so it matches the behaviour. Whether ProfilesControlledByAdminCollectives still has other readers needs a look before anyone considers removing it. Tests should pin down that a profile whose ConfiguringCollective is in that set now reaches RemoveProfileAsync with no error, and that an unknown name still produces the "No profile" message.